The structure-creation tool builds columns and beams in metres only inside a lambda queued to Revit's thread, with the whole body mixed into the task-completion plumbing. There is no way to run that logic directly against a document. This blocks an in-process test harness that opens a sample model and calls the add-in, and it makes the result paths hard to check. I want the create-structure behaviour to be callable synchronously for a given document, returning the same JSON, while the HTTP tool keeps working unchanged.

Today the tool's method creates a TaskCompletionSource, pushes a lambda onto m_requestQueue, and inside that lambda gets the document from app.ActiveUIDocument. It converts metres to feet, places columns and beams, and calls tcs.SetResult for the no-document error, for success with colCount and beamCount, and in the catch with ex.Message. Because every branch has to call SetResult, and the no-document branch then returns early, the logic cannot be separated from the threading, and nothing outside the queue can invoke it.

I'll move the body into a public static ExecuteCreateStructureSync(Document, dynamic columns, dynamic beams) that returns the JSON string on each path. The queued action shrinks to a single tcs.SetResult around that call, so the task still completes exactly once. I pass the Document rather than the UIApplication because the logic only needs the document, and a caller with a document in hand doesn't have to fake a UI app. The concrete-material tool gets the same treatment and defines an alias record there. Here I need m_requestQueue to map onto that _bridge alias so Enqueue still routes through RunOnRevitThread. I also have to check that RunOnRevitThread exists on the same partial class.

The edge cases remain the same. A null doc returns "No active document.", and either array may be null. An exception inside the transaction still rolls everything back and reports only the message. A test should call the sync method with a null document and check that the error comes back. It should call it against the sample model with a few columns and beams and check columnsCreated and beamsCreated. It should also call it over HTTP to confirm the queued path still returns the same payload.